The controllers apply the access-token authorization attribute inconsistently, naming its argument isSourceRequire, isFBO, authorize or isAuthorizationRequired, and these probably no longer match the attribute's constructor. Every endpoint, including MOBPancheck, MOBNoPancheck and EmailTesting, should apply it in one uniform form that builds and still enforces authorization.

Today MOBPancheck, MOBNoPancheck and EmailTesting pass isSourceRequire: true to AccessTokenAuthorization. Other controllers pass the same value under other names. A C# named argument binds by parameter name, so when the attribute's constructor is reworked, probably into a single boolean, every usage whose name doesn't match stops compiling. I'll pass true positionally everywhere. That doesn't depend on what the parameter is called, and it keeps all controllers identical. I could instead rename each call to whatever the new parameter is, but that just ties every site to the name again.

The risk is meaning, not syntax. isSourceRequire, isFBO and isAuthorizationRequired may once have toggled different checks. Once they are all collapsed into the first positional argument, they all set the same flag. I still need to read the attribute to confirm this is intended for the source-check endpoints here. A test should pin down two things: each of these routes still rejects a request without a valid access token, and it still accepts a valid one.